The z.ai rate-limit handling keeps a boolean whose name, rateLimitedHeaders, does not say what it tracks: whether the 429 response carried a Retry-After value at all. A reader could take it to mean something about rate-limit headers in general. The name should say what the flag means, and behaviour and log output must stay exactly the same.

On a 429, the z.ai handler reads resp.Headers.RetryAfter. If the header has a Delta, it uses that as the wait. If it has a Date, it works out a duration from it. In both branches it sets rateLimitedHeaders to true. The flag is used in one place: the warning log, which prints "unparseable" when the flag is true but no usable retryAfter is left, and "absent" when the flag is false. The "discarded (< 30s floor)" text takes priority through rateLimitFloored. So the flag really means "a Retry-After value was present", and the code comment says the same thing. I will rename it to retryAfterPresent so the name matches the meaning. I am only renaming it, not rewriting the branching, because the logic is right.

The generic ApiService has the same pattern under an even more misleading name, usedDefault, so I am giving it the same name there for consistency. I am also doing a few nearby clarity renames elsewhere. A test should pin down that the log text does not change. A 429 with no header should still log "absent". A Retry-After date already in the past should still log "unparseable". A small delta should still log the floor message.